The erase-mode base class and its drag subclass use names that are misspelled or misleading. A field called `alphaArry` actually holds the full working colour buffer of the displayed texture, not just alpha values. `sourceArry` holds the untouched original pixels. A local `tex2d` is really the source texture. A flag `drawed` marks whether anything was erased this frame. In the drag class, `setp` is a step count. Anyone reading or extending the eraser stumbles over these. I want the names to say what they hold, with behaviour unchanged.

In `GModeEraseBase`, `Start` picks the texture from either `targetImage` or `targetMask`. It builds `showTexture` at that texture's size in ARGB32 and copies the original pixels into it. It also keeps a second copy in `sourceArry` so that, when the picture starts hidden, erasing can restore each pixel's original alpha. `SetTextureAlpha` loads the whole current pixel array into `alphaArry` and optionally stamps one alpha over every pixel. So `alphaArry` is the live colour buffer, with RGB included, and not an alpha array. The erase routine compares each pixel's alpha in that buffer against the target, which is 0 when `DefaultShow` is set and otherwise the source alpha. When they differ, it counts the pixel, writes it with `SetPixel`, and sets `drawed`.

The problem is purely one of readability. "Arry" and "drawed" look like typos, and "alpha" misdescribes a `Color[]`. I'm renaming `alphaArry` to `pixels`, `sourceArry` to `sourcePixels`, `tex2d` to `sourceTexture`, and `drawed` to `erased`. I'm choosing these over tidier-looking alternatives such as `alphaArray`. That name fixes the spelling but keeps the wrong meaning. The `sourceTexture`/`sourcePixels` pair makes the relationship between the original texture and the restore buffer obvious. `pixels` matches the `GetPixels`/`SetPixels` calls that fill and consume it.

`pixels` and `sourcePixels` are protected fields, so any subclass that touches them by name has to be updated. `GModeEraseDrag` is one subclass, and it needs its own cleanup anyway. There `setp` becomes `steps`, keeping the same clamp into the range 1 through 10. In `GetBezierPoints`, the array size `step - 1 + 2` becomes `step + 1`. The two are arithmetically identical, and the comment already says it holds step + 1 points. Other subclasses of `GModeEraseBase` probably exist and still need a look for references to the old field names. A missed one would fail to compile rather than misbehave silently, which makes the rename easy to verify.

There are no behavioural edge cases to reason about, because every comparison, index expression (`imgY * texWidth + imgX`) and condition stays as it is. The one thing to be careful about is keeping the rename consistent inside the erase loop, where the buffer is read, compared, written and passed to `SetPixel` several times in a few lines. I'm not touching the finish-rate logic. `maxCount` and `nowCount` keep their names and meanings.

A test should pin down that behaviour is identical. Erasing a known region should change the same pixels and raise `nowCount` by the same amount. Rubbing the same spot twice should not raise the rate. The drag path should still produce `steps + 1` Bezier points for a given travel distance, with the count clamped between 1 and 10 samples.